Loading a measurement file goes wrong when its data section holds blank lines, whitespace-only lines or comment lines starting with '!' or '#'. Today the reader takes every non-empty line after the header as one frequency row. So a comment or an all-blanks line in the middle or at the end of the data adds a row that does not exist, and reading that line yields a zero-filled row flagged as an error. Such files are common and should load cleanly. The frequency count should cover only real data rows, and comment and blank lines should be ignored wherever they appear.

Right now RecupNbLignesFichier counts every line that is not exactly the empty string, so a line of spaces or tabs counts. The loader sets nb_frq to that total minus the header count from RecupNbLignesHeader. The row reader reads one line, trims it, splits it on runs of blanks and expects nine fields. A comment or blank line inside the data therefore does two kinds of damage. It inflates nb_frq, and when the reader reaches it, the split gives the wrong field count and the row comes back as zeros with [0] set to -1.

I want both sides to agree on what a data line is. The counter should skip lines that are empty after trimming, and lines whose first non-blank character is '#' or '!'. Once the count itself excludes comment lines, subtracting the header count would remove them a second time, so nb_frq becomes the count directly. This assumes every header line is a comment or option line starting with '!' or '#'. I still need to check what RecupNbLignesHeader counts, because a header line without those markers would now be counted as data. Patching only the subtraction would not help, since comments can also sit between or after data rows.

The row reader still skips the nb_lignes_header lines first. After that, before splitting, it loops past any trimmed line that is empty or starts with '!' or '#'. Because nb_frq counts exactly the data lines, the reader should never loop past the end of the file. If the counter and the skip rule ever disagree, ReadLine would return null and Trim would throw. The counter uses a regex for leading spaces and tabs, while the reader uses Trim, which strips any whitespace. Those differ only for unusual leading characters, which I accept. Regex is already used in this file, so no new import is needed.

A test should load a file with a comment header, then data rows mixed with blank lines, lines of only spaces, and '!' and '#' comments, some of them indented. It should check that nb_frq equals the number of real rows and that no row comes back with the -1 marker. A file with no interior comments should load exactly as before.